Pairing a Bluetooth device reports success even when Windows returns a failed pairing status, because only an exception counts as failure today. Any failed status should be reported as failure. The pairing-request handler should also always be detached, so it no longer stays subscribed after an exception.

Right now the method awaits CustomPairing.PairAsync with DevicePairingProtectionLevel.None and then ignores the returned result. If the status is a failure or a rejection, execution still reaches the final return true, so callers think the device is paired. The unsubscription of CustomOnPairingRequested from PairingRequested happens only after PairAsync returns normally. When PairAsync throws, the catch returns false and the handler stays attached to that device's pairing object.

I'll check pairing.Status and accept only Paired or AlreadyPaired. AlreadyPaired counts as success because the device is usable either way. Every other status returns false. I'm moving the unsubscription into a finally block rather than copying it into each return path, so the early return, the catch, and the normal exit all detach it in one place. Tests should cover three cases: a non-success status yields false, AlreadyPaired yields true, and the handler is removed after both a thrown exception and a failed status. Callers that relied on the old always-true behavior probably need a look.